The order-book screen that fills the buyer and seller grids on the selected tab does not compile, and this blocks the UI project build. It needs to build again, with the grids still filling and the last-updated time still showing as before.

In the buyer and seller branches, the code assigns bBuyList to LeftPage.DataSource and bSellList to RightPage.DataSource on the gridBook in the selected tab page. Each assignment statement is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, even when the expression inside is an assignment, so the compiler rejects both lines. The fix is to drop the outer parentheses and keep the inner ones around the "as gridBook" cast, because the member access needs them. I am not rewriting the cast or adding null handling, because the aim is a clean build with unchanged behaviour.

Other build breaks are being fixed alongside this one, including an ambiguous SettlementType and helper methods in the cache manager. I still need to check whether anything else in this file uses the same parenthesized-assignment form. A test should confirm that the project compiles. It should also confirm that populating either side sets the matching grid's DataSource, stores the timestamp in the tab page's Tag, and shows it in lblUpdateTime.